In the glossary import code, the column-mapping step casts each mapping's source and target language to `Language` before reading its `Id`. These casts make the code harder to read. I want them gone, with the same language ids coming out for every mapping.

Right now, when `mappedColumns` is built, every entry in `mappings` becomes a `MappedColumns`. `SourceLanguageId` and `TargetLanguageId` come from casting `map.SourceLanguage.Language` and `map.TargetLanguage.Language` to `Language` and reading `Id`. The header indexes come from `IndexOf` on the headers. The casts make the code look as if the property holds some other type, which misleads readers. I'd rather read `Id` straight from the property. That only compiles if the declared type of that `Language` property already exposes `Id`. It is probably `Language` itself, or changed to it elsewhere, and that still needs a look before I drop the casts.

Edge cases are small. A null language still fails when `Id` is read, just as it does now. Besides a runtime cast failure, an explicit cast could also run a user-defined conversion, and both go away if the declared type already matches. The `IndexOf` calls stay as they are. A test should pin down that a mapping with known source and target languages yields those exact ids on the resulting `MappedColumns`.